In the printer-loading code, the result of the printer-list call is held in a variable named `kk`, which says nothing about what it contains. Related files have the same problem with names like `bentw`, `doc1`, `doc2`, `p`, `num`, `str` and `l`. Give these descriptive names so the code is easier to read and review, and leave behaviour exactly as it is.

The method awaits `PrintManager.Instance.LOC_GetPrinterList()` and keeps the `Outcome<GetPrintersModelResponse, DataException>` in `kk`. If `Element.Success` is true, it copies `PrintAllColli` into `SessionManager`, passes `PrintersCode` to `AddUpdPrinters`, passes `DefaultPrinterCode` to `SetDeafaultPrinter`, and returns the count of `PrintersCode`, or 0 when it is null. Otherwise it returns 0. The existing comments already explain the -1/0 convention and why `PopUpPrintSupporti` depends on this method. So the only problem is that `kk` makes every reference harder to follow. I'll rename it to `printers`, since it holds the printer-list response. That is the plain choice, and it matches the other renames such as `setPrinterRes`, `tripRow`/`prevRow` and `filterKey`.

This is a rename of a local variable only. I'm not touching the misspelled `SetDeafaultPrinter`, because it is a name used by other callers and changing it is a wider job that probably needs its own look. The logic and return values stay the same, including the null check on `PrintersCode`. No new test is needed. Existing behaviour checks, such as a successful empty list returning 0 and a populated list returning its count, should still pass, and a clean build confirms no reference to `kk` is left.